The player that runs scripts from the command line cannot yet stand in for three things an app relies on. PlayerPrefs are lost between runs, so saved progress never survives a restart. Only one scene can be described: a scene the app loads later comes up empty, and repeating --scene just replaces the first. A --field can set a member on the asset a component references, but cannot reach into that asset's lists of rows or nested assets. A chapter's id inside a level list is one example. All three are wanted so that multi-scene, data-driven apps can run unmodified.

Today `Start` reads arguments in one flat pass. `--scene` assigns `scene`, so a second one overwrites the first, and every `--add` goes into a single `adds` list. That list is applied once, right after `Engine.LoadScene`. Nothing reacts when the app itself loads another scene, so a scene reached through `SceneManager` has none of the components its scene file would hold. I want the first `--scene` to stay the starting scene, and each later `--scene NAME` to open a new group that collects the `--add`s following it. I'll keep a `current` list that `--add` appends to, and a dictionary from scene name to its group. A `sceneLoaded` handler puts that group's types in each time the scene loads, so a reload behaves like the real scene file. The handler is registered before the initial `LoadScene`, so I need a flag that is set only after the first load. Otherwise the starting scene would be handled twice, once by the handler and once by the explicit `adds` loop. One consequence: a later group named like the starting scene applies only on reloads, the reverse of the first scene's adds, which apply only on its first load.

For PlayerPrefs, tests should keep working in memory, so persistence must be opt-in. I'll add a settable file path. When it is set, `Start` hands it to the engine right after `Engine.Reset()`, so the reset doesn't wipe what was just loaded. `Run` then calls `PlayerPrefs.Save()` after the try/catch, so prefs are written even when the run ended in an exception, as a quitting player would. I should check that `Engine.KeepPlayerPrefs` exists and does what I expect. I also need to check where the Player entry point would set the path.

The reference settings currently carry `(row, member, value)`, and `member` is one name on the object the reference points at. I could bolt more cases onto the existing holder-walking loop that handles `[Serializable]` groups. That loop works on the component before placeholders exist, though, and an asset's contents only make sense once the reference is filled. So I'll detect early whether the path's first segment is a serialized field whose type is a `ScriptableObject`. If it is, I queue the rest of the path plus the final member as one dotted string and resolve it later, in the same place the existing reference settings run.

Resolving needs a single-step helper that takes a member name, optionally with `[N]`. It should grow arrays by copying into a larger one, create a missing list, and pad the list to N. Empty slots get a fresh row via `NewRow`, or a newly created `ScriptableObject` named after the field and index. Other `Object` types stay null, since I can't invent them. A null field, or one whose Unity object compares false, is also replaced.

Structs are the trap. Walking into a struct returns a boxed copy, so setting the final member changes only that copy. After the set, I'll walk the recorded chain backwards, storing each value type into its holder, and stop at the first reference type. For that the helper needs a store mode, for both a plain member and an indexed slot. The existing fallback to `transform` for component targets and the "no member" error stay unchanged, now applied to the resolved target.

Tests should cover several cases. Two `--scene` groups where the app loads the second scene twice should show the added component both times, and never on the first load. A `--field` reaching `rows[2]` on an empty list should leave three rows with blanks filled. A struct member inside a row should actually stick. With a prefs file set, a value saved in one `Run` should be readable in the next, while the default in-memory path leaves no file behind.